The saved GPS settings do not survive a reload. Whatever GPS antenna choice is stored, loading always resets it to the first antenna, and the GPS power-on flag in the file is ignored entirely. Both values are written out correctly when saving, so the load side is the gap. Separately, saving crashes if the frontend work data has not been set up yet, even though loading already tolerates that case. Loading should restore both GPS settings, and saving should not fail when frontend data is missing.

Right now the load loop in the node/field switch handles "GPSANTENNA" by unconditionally calling GlobalVar.DecodeGpsAntenna(1), so the stored IValue never reaches the globals. "GPSON" has no case at all when loading and falls into default, which does nothing. The save side, SaveDataFromGlobals, already writes GPSON from GlobalVar.EnableGpsPowerOn and GPSANTENNA from EncodeGpsAntenna(), so the round trip breaks only on load.

I follow the existing pattern of checking IsNotAssigned before using a field's value. For GPSON I assign BValue to EnableGpsPowerOn only when the field is assigned, and otherwise leave the global as it is. For GPSANTENNA I pass the stored IValue, cast to int, to DecodeGpsAntenna when it is assigned, and keep the old call with 1 as the fallback when it is not. That way an older file missing the field still gets the same default antenna it gets today.

On save, PREFILTERON reads GlobalVar.FrontendWork.enFrontEnd[9] with no null check, while the doc comment says loading does check. I wrap the assignment in a FrontendWork != null test so the field stays unset in that case, and I reword the summary to match. I still need to check how the writer treats a field that is never assigned. Tests should save and reload several antenna indices and both GPSON values and expect them back unchanged. A file without these fields should load as antenna 1 with EnableGpsPowerOn untouched, and saving with FrontendWork null should not throw.